The tray link listens on a named pipe, and its first listener simply joins the name even if some other process already created a pipe with that name. In that case clients may end up talking to the wrong server, with no sign that anything is amiss. The first listener should insist on creating the name itself and fail, logging a warning and retrying later, if the name is already taken. Later listeners from the same process must still be able to join. This must work on the net48 build, and Mono on Linux must keep working as it does today.

Today NamedPipeServerStreamAcl.Create is a one-line pass-through to the NamedPipeServerStream constructor that takes a PipeSecurity. TrayLink calls it for every listener with PipeOptions.Asynchronous and the maximum instance count, so the first listener will attach to a pipe name that already exists. Windows can refuse this through the first-pipe-instance open-mode bit, value 0x80000, but net48's constructor rejects that flag. I add a PipeOptions.FirstPipeInstance extension with that value so callers can ask for it by name, and I handle it inside Create.

When the flag is set, I remove it from options and call CreateNamedPipe through P/Invoke on \\.\pipe\ plus the name. The open mode is the direction, the remaining options and the flag. The pipe mode sets both type and read mode from the transmission mode, so Byte gives 0 and Message sets both message bits. A negative instance count, which is what MaxAllowedServerInstances probably is, becomes 255. The security descriptor is the binary form of the PipeSecurity, pinned with a GCHandle for the length of the call and freed in finally. With no security, the descriptor pointer stays zero. If the handle is invalid, I throw an IOException carrying the Win32 message. Otherwise I wrap the handle with the NamedPipeServerStream constructor that takes direction, async and handle, and I mark it not yet connected. I keep the plain constructor path for everything else, so callers that don't ask for the flag behave as before.

Mono on Linux has no kernel32. A missing DLL or entry point surfaces as DllNotFoundException or EntryPointNotFoundException, and both derive from TypeLoadException. I catch that type and fall through to the old constructor without the flag. That way Linux loses the check but keeps working. An IOException from a name that is truly taken must not be caught here, so that it reaches the caller.

In TrayLink, a static _holdsName decides whether the flag is used. It is false for the first listener and true once a pipe has been created. The loop's general exception handler resets it, so the next attempt after the pause insists on owning the name again. Tests should check several things. A server created with the flag fails with an IOException while another server already holds the name. Later listeners created without the flag join the name. The async option still gives an asynchronous stream. Passing a null security still works.